Several model classes carry empty static hooks with meaningless names like fbf, fbk, fem, fen and fhh. Derived classes call these hooks to force the base class's static initializer to run first. The names hide that purpose, so readers can't tell why the calls exist. Give them a consistent, self-explanatory name.

In this file, two classes each expose an empty public static method marked NoInlining and SpecialName: fbf in the interfaces namespace and fbk in interfaces.impl. The comment elsewhere in the codebase explains the pattern. A derived class's static constructor calls the base class's empty static method so that the base's static initializer runs first. The bodies are empty on purpose. The behaviour comes entirely from the call touching the type, which is also why NoInlining must stay. Inlining an empty call would drop it and lose the initialization ordering.

I'm renaming both to EnsureClassInitialized, matching the same rename in BaseTableImpl, CatalogImpl and AbstractParameterMappingImpl. I keep the attributes, visibility and empty bodies as they are. Every call site of fbf and fbk still needs a look, because a missed caller would simply fail to compile. Where a class hides a base member of the same name, it probably needs `new`, as CatalogImpl and BaseTableImpl already use. A useful test checks that constructing a derived type still observes the base's static fields as initialized.